The equality and hashing overrides on TextureInfo, and on similar value types like PaintScheme and ColorInfo, use meaningless local names such as flag, num, ti1, ps1 and ci1. These make the code harder to read and review. Give the locals descriptive names without changing any behavior.

Right now TextureInfo.Equals(object) pattern-matches obj into ti1, stores the result of the typed Equals in a local called flag, and returns it, with false for any other type. GetHashCode multiplies the FromTexture hash by 397 into num, then XORs it with the ToTexture hash, and a null name counts as 0. None of this is wrong. The names just don't say what the values mean. I'll rename flag to isEqual, the pattern variable to other, and num to hash. I'm keeping the if/else shape and the arithmetic exactly as they are, so the hash values and the null handling don't move.

The same generic names show up in PaintScheme, ColorInfo and the paint struct's GetHashCode, so I'll rename those the same way for consistency. Existing equality and hash tests should pass unchanged. One worth having pins equal pairs, including two null textures, to the same hash.